Pressing R inside the room puts Cubie back at the fallback spot, but it also turns jumping and rotating back on. Cubie can then jump or rotate from the reset spot while still in the room. After a reset, jumping and rotating should stay off until Cubie leaves the room.

Right now the R handler in AntiJumpDetection.Update runs only while isInRoom is true. It moves Cubie to fallbackPosition, clears Slip.sliding and zeroes Slip.vertical and Slip.horizontal. It sets LanveriaMovement.canMove, canJump and Rotation.canRotate all to true. Re-enabling canJump and canRotate there is the bug. The room is meant to block jumping, and R reopens it while Cubie is still inside. My fix is for the reset to set canJump and canRotate to false while still setting canMove to true. Cubie can walk out but not jump or rotate. I'm assuming the room's exit handler is what turns them back on. It probably is, but I still need to check it.

I'll update the comment to say this. The test for R in the room should assert that canJump is false after the press, alongside the position and sliding checks. After that, the OnTriggerExit step in that test can go on to show what exiting restores.